The branch and equipment result processing relies on scattered, inconsistently named helpers. Two things are needed. First, extra outputs reported by generic equipment should resolve their unit class through the shared engine-to-model mapping that the rest of result processing uses. Second, the set of equipment types through which fluid enters a branch should be defined once: completion, source, injector and gas lift injection. Without this, the same decisions get made in different places, unit handling can drift, and the inflow rules are hard to keep consistent.

Today there are two loops over `genericResult.ExtraOutput`. Each one builds a "Var."-prefixed name, gets a unit class through `GenericEquipmentUnitClassInfo`, and wraps the result in a `ResultVariableInfo`. Empty engine values become NaN through `IsEmptyEngineValue`, and everything else goes through `ConvertEngineValueToSI`. I am moving both call sites to `PipesimToModelErrorString`. Its name is unclear for a function that yields a unit class, so I need to check three things. It must return the type the `ResultVariableInfo` constructor expects. It must map every unit class the engine emits for generic equipment. Its fallback for an unknown class must not break the SI conversion. The NaN handling around it stays as it is.

For the inflow equipment, I want a single static readonly `HashSet<EquipmentDataType>` in this class rather than repeated equality chains. A set gives cheap lookups and one place to edit. Its contents are `Completion`, `Source`, `Injector` and `GasLiftInjection`, and nothing else should sneak in, such as other injection-like types. The code that decides inflow and currently spells these types out inline probably needs to use this set, and I still need to find those places.

This file changes together with others that rename helpers. Examples are `GetBranchVarInfo`, `LookupVariableKey`, `ParseBranchSystemResults`, and passing `nameof(BranchResult)` as the category. So the whole set has to build together. Tests should pin two things. First, a generic equipment extra output with a known unit class converts to the same SI value as before, and an empty engine value still yields NaN. Second, membership in the inflow set is exactly those four types.